In the level scene, buying a unit from a unit button takes the money but puts no soldier on the battlefield. The player should get soldiers for what they pay, so the level can actually be fought and won or lost through the units bought.

The level scene already builds the money manager and the unit buttons (Rifleman at 15, Tank at 100, the locked Gas button at 5). Pressing a button spends funds, but nothing in the scene turns a purchase into units on the field. The SoldierSpawner component exists in the project but is empty, and the scene does not contain one. So I add a SoldierSpawner object to the scene and place it at x = -9. Its units array gets a Soldier prefab tagged "Player", and its spawn height is limited to -2 to 2. The component takes a unit ID and an amount and instantiates that many units at its x, at random heights in that range. The array is indexed by the buttons' UnitIdentification, so the Rifleman's ID probably has to be 0. That needs a check.

I also set the Rifleman's amountOfUnitsToSpawn to 2, so one purchase gives a pair. How the button hands that amount to the spawner should be checked in UnitID. A test should press the Rifleman button twice after 5 seconds of funds. It should then find two "Soldier" spawns, funds reading "Funds: 5", and 15 shown as money spent in both the Battle and Totals statistics.